The menu handler class GUIHANDLER guards its buttons with a private boolean called `flag`. The name says nothing about what it does. It blocks further button presses while a panel fade is running, and it is reset when a fade-in coroutine finishes. Anyone reading TournamentBack, SettingsBack, TournamentSelect, Play, Tournament or Practise has to trace the coroutines to work that out. Please give this field a name that states its purpose, so the input-locking logic reads clearly. Button behaviour must stay exactly as it is.

GUIHANDLER keeps a single private bool, `flag`, initialised to true. Every public button handler (TournamentBack, SettingsBack, TournamentSelect, Play, Tournament, Practise) checks `flag == true`. If it is, the handler starts its fade-out coroutine by string name, sets `flag` to false, and in some handlers writes PlayerPrefs values. The fade-in coroutines, including FadeInSettings, raise the panel's CanvasGroup alpha over time and set `flag` back to true when they finish. So the field is really a "may the user click now" gate that prevents overlapping transitions and double taps. Its name hides that.

I'm renaming it to `canClick`. That reads naturally in the condition and in both assignments, and the true and false states keep their current meaning. The other option the code points to is an inverted name such as `isFading` or `busy`. That would mean flipping the initial value, every check and every assignment, which adds risk to what should be a pure rename. Keeping the polarity means each use changes spelling only.

The field is private, so no other class can reference it and nothing outside this file needs updating. The coroutines are started with string names, but those strings are method names, not the field, so they are unaffected. The rename has to reach every reference: the declaration, the reset at the end of each fade-in coroutine, and every check and assignment in the handlers. A missed reference would fail to compile, so the compiler catches omissions. Other scripts are getting similar cleanup of unclear coroutine and variable names, but those are independent of this field.

Behaviour must be identical. A sanity check should confirm that a button press still starts its fade and blocks a second press until the matching fade-in coroutine finishes. If a fade-out never leads to a fade-in, the gate probably stays closed, but that is existing behaviour that this rename leaves untouched.